The calls that show gameplay messages from the button group and the combo meter pass `autocolor` and `bold` options that the message helper does not accept, so the code does not build. Button-group progress and completion messages should appear bold. A localization key such as "sequence_complete" must still show its translated text. The combo-meter reward message stays plain.

`PPRHD_Button_Group` calls `DrawMessageGameplay` with `autocolor: false, bold: true` for three messages: the "N more_to_go" countdown, the default "sequence_complete" message, and `CustomMessage`. The helper only takes `secret`, `sound` and `fast`, so these named arguments do not resolve. No colouring behaviour is defined anywhere for `autocolor: false` to switch off, so I am dropping that argument from every call rather than adding a parameter that does nothing. Bold is a real need. I will give the helper a `bold` parameter that defaults to false, so existing callers keep working. The combo meter's reward call uses `bold: false`, so it can omit both options.

Bolding has to localize the text before wrapping it in `<b>` tags. A raw key like "sequence_complete" would probably not match a translation once the tags are around it. The empty and "null" check runs first, so an empty message never turns into bare tags. The countdown text is already partly localized. Passing it through `Localized` again probably returns it unchanged, but I still need to check that. A test should confirm three things: "sequence_complete" shows bold translated text, a custom key is handled the same way, and the combo reward message is not bold.